The scripted "click" and "drag" commands in the test host only reach handlers that were registered through a UIEventListener. Widgets that react to input through their own component methods, such as an OnClick or OnPress on a button script, never receive anything. When a listener has no handler set, the call fails. Scripted clicks and drags should reach an object the way a real NGUI touch does, so automation works on every widget and not just on listener-wired ones.

Today "click" fetches a UIEventListener for the target with UIEventListener.Get and invokes its onClick delegate directly. "drag" invokes onPress(true), onDrag with a horizontal Vector2 built from the parsed amount, and onPress(false). The onPress calls are skipped when that delegate is null, but onClick and onDrag are not, so a target with no click or drag delegate fails. Get also attaches a listener component to any object that lacks one. The real cause, though, is that NGUI delivers touches as messages to every component on the object, and many widgets handle OnClick, OnPress or OnDrag as methods. Those handlers never run under the current approach.

So I'll mimic NGUI's message delivery: find the target, walk its MonoBehaviours, and for each one look up the named method by reflection, both public and non-public instance methods. Where the parameter count matches the supplied arguments, invoke it. UIEventListener has its own such methods, so its delegates should probably still fire through this path. I'm calling the methods directly rather than using SendMessage, probably so that scripts on inactive objects are reached too. That is why I collect components with GetComponentsInChildren(true) and keep only those on the target itself. The listener helper goes away, and I need System.Reflection.

Edge cases: overloads with the same name could make GetMethod throw on ambiguity, and a method whose parameter types differ but whose count matches would fail on invoke. A test should click a button that handles OnClick in its own script, and drag a widget to check that press, drag and release arrive in that order with the parsed delta.